The mesh loader for the "COAHS100" asset format reads its four header counts into variables named vc, tc, cv and cc. Those names say nothing about their meaning, and cv/cc look almost the same as vc. One of them, tc, reads like a triangle count even though it is an index count. This makes the reader easy to misuse when someone edits the format or adds fields. I want the four counts to have names that say exactly what each one is, with the loading behaviour left as it is.

The loader checks the eight-byte "COAHS100" header. It then reads four Int32 values in order. The first is the visual vertex count. The second is the visual index count, which the existing comment already says is a number of indices, not triangles. The third and fourth are the collider's vertex and index counts. These feed the v3 and tri helpers, the UV loop, and the check that switches visual.indexFormat to UInt32 when the vertex count exceeds 65000. The short names hide all of this. The worst is tc, which suggests triangles and contradicts the comment right above its use.

I'm only renaming: vertexCount, indexCount, colliderVertexCount and colliderIndexCount. I thought about a small header struct, or splitting the reads onto separate statements. The single multi-declaration is worth keeping, though, because C# evaluates those initializers left to right. That order is what ties the names to the on-disk order, and keeping the line intact keeps that link obvious. Reordering anything here would silently change which stream value lands in which variable. The same applies to the positions-before-normals reads, which the comment already warns about.

Every use has to follow the rename. That covers v3 for positions and normals, the UV array size and loop bound, the 65000 threshold test, tri for the visual triangles, and v3/tri for the collider mesh. The locals are scoped to this block, so nothing outside it should change, though I'd still search the file for stray uses. The 65000 threshold, the order of the stream reads and the mesh setup calls all stay the same.

For a test, I'd load a known resource and check that the visual and collider meshes have the same vertex and triangle-array lengths as before the rename. A mesh whose visual and collider counts differ is the useful case, because that would catch a swapped name. If there is an asset with more than 65000 vertices, the test should also confirm it still gets UInt32 indices.